The lobby, offer and summary views do not compile against the tutorial controller. They ask whether a step is done and remove a single tutorial arrow through calls the controller does not offer publicly. They also name the first (Jake's Shakes) round by step names the enum lacks. The tutorial flow needs to build and behave as one step again.

The views refer to SawWelcomeMessage and ClickedJakesShakes, and they call GetIsTutorialStepComplete and RemoveArrow. The controller only has JakesShakesTutorial, plus IsTutorialStepComplete and RemoveSpecificArrow, which are probably not reachable from those views. The comment on the conversion of saved state says "SawWelcomeMessage" maps onto the Jake's Shakes round. So I add both names as enum aliases with the value JakesShakesTutorial, instead of making them separate steps or renaming them at every call site. Because they share a value, completion records and the m_activeTutorialArrows dictionary treat them as the same step. An arrow registered under an alias is found under JakesShakesTutorial, and the reverse also holds. One catch: ToString on that value gives only one of the names, so anything that saves steps by name still needs a look. Parsing the alias names still works.

The two new public methods only delegate, so completion logic and arrow removal stay in one place. I also drop the stray "using Core;", which probably no longer resolves. A test should check two things. Completing JakesShakesTutorial makes GetIsTutorialStepComplete(SawWelcomeMessage) true. RemoveArrow removes only the arrow it is given.